The loyalty service has no way to manage the group's own staff through the container. Franchise staff can be added and edited, but there is nothing for employees of the group itself. We need to add group staff with a user account, modify them, query and count them with filters such as whom they depend on, and get their customer info. We also need to assign employee points in bulk to group staff who are customers. Tests and callers must be able to resolve this service from the start fixture the same way they resolve the franchise service.

Right now the bootstrap sets up a named IDataContext factory and registers IUserManagementApplicationService as a single instance. Right after that it registers IFranchiseApplicationService, then the region, customer, product, promotion and exchange-option services, each resolving the context by ContextName. Nothing is registered for group staff, so resolving an IGroupApplicationService from the container cannot work, and the new tests in FranchiseGroupJobsTests call start.Resolve<IGroupApplicationService>() in the constructor.

I'm registering a factory for IGroupApplicationService that builds GroupApplicationService with three things. The first is SmartLoyaltyCtx from the named context. The second is UserManagementSvc, which is needed because adding group staff creates a user account and modifying staff updates it. The third is CustomerSvc, because mass points assignment goes through ICustomerApplicationService.AddGiftPointsToCustomer. I'm using property injection to match every other registration here rather than adding constructor injection for one service. I also need the GroupContext using directive.

I'm moving the franchise registration down next to the new group registration, after the customer registration. Group depends on the customer service, and putting the two staff-related registrations together keeps them readable. Factory registrations resolve lazily, so order shouldn't matter for correctness. The franchise factory itself is unchanged and still injects the context and the user management service.

GroupApplicationService and its DTOs live in other files and still need a check that their property names match SmartLoyaltyCtx, UserManagementSvc and CustomerSvc. The tests should pin down the following:
- Resolution succeeds.
- AddGroupStaff creates a user with the given user name.
- Filtering on DependOfId finds the dependent.
- A modification that omits DependOfId clears it and renames the user.
- GetGroupStaffCustomerInfo reflects the new last name.
- A duplicate document gives "GroupStaffExists".
- An unknown DependOfId gives "GroupStaffNotExists".